Our toString overrides across the be.recipe.services classes get their shared strategy from JAXBToStringStrategy through a member called nha. That name is unclear. It probably does not match what the jaxb2_commons library exposes. We want every toString to get the library's standard shared strategy so the text output keeps working.

Today each toString override takes the shared ToStringStrategy from JAXBToStringStrategy.nha. It then builds a fresh StringBuilder and calls append with a null locator, which treats the object as the root. The member name nha is unclear. The library's usual singleton for this strategy is INSTANCE. If nha is not a real member of that library class, these overrides fail to build or fail to resolve. So I'm pointing each one at JAXBToStringStrategy.INSTANCE. I'm not wrapping it in a local helper or making a new strategy per call, because every other part of each method already relies on one shared strategy, and only the member reference is wrong.

The same reference appears in many classes in the patient, executor and prescriber namespaces. Every one of them has to change together, or the build stays half-broken. I'll also grep for other uses of nha, such as the equals or hashCode strategies. The comment in one patient class says its equals and hash overrides follow the same pattern, so those should get a look too. A test should call toString on a few of these types and check that it returns non-empty text without throwing. It should also check that two calls on the same object give identical output.